The abstract base for parsed TrueType/OpenType font programs is named DriveSettings. The name says nothing about what the class holds, and it makes the PDF graphics and PCL font code hard to read: a cast like "AttachForm as DriveSettings" looks wrong even when it is correct. The type should be renamed to something that says it is a TrueType font program, and every place that refers to it should be updated. No behaviour should change.

Today the font program type is named DriveSettings. PdfTrueTypeFont keeps one in a private fontProgram field and exposes it through the internal ProcessNetwork property. TrueTypeFontFile derives from it. Its static RegisterServer(name, 0) returns a font stream, or null when no stream is found. In this file, four text paths (drawing text, building form-field appearances, and two text-block layout paths) read the "/XFPDF:P" entry from the font's TestSymbol. When that entry is a MemoryProvider, they cast its AttachForm to DriveSettings, assign the result to ProcessNetwork, and then call CleanIcon. The code is correct, but the type name hides what is going on.

I am doing a plain rename to TrueTypeFontProgram. I am not adding an alias or keeping a wrapper, because the type is used in only a few places and a second name would keep the confusion alive. The names ProcessNetwork, RegisterServer and AttachForm are unclear too, but they stay as they are. Renaming them would widen the change beyond fixing the one misleading type name.

Every reference has to move together. That covers the base-class declaration, the TrueTypeFontFile inheritance, the field and property types in PdfTrueTypeFont, both RegisterServer call sites, the PCL font-face cast, and the four casts here. I still need to search the whole project for any other users, such as doc comments or reflection strings. Behaviour must stay the same. An "as" cast still yields null when AttachForm holds something else, and ProcessNetwork then receives null exactly as it does now. A test should check that text drawn with a cached "/XFPDF:P" font program still reuses that program. It should also check that a missing font stream still falls back to the standard font.